The code that resizes the message box searches for its window by title alone. Any other top-level window with the same caption can be matched, so the wrong window may get moved or resized. It should find only the message box dialog.

Right now FindWindow is declared with an IntPtr class name, and the polling loop in the lambda calls it with IntPtr.Zero plus the title. A null class means "any class," so FindWindow returns the first top-level window whose caption equals the title. That could be an unrelated window: another app, our own main form, or a leftover dialog. The loop then hands that handle to MoveWindow. Message boxes are standard dialogs with the class "#32770," so passing that as the class name narrows the match to dialog windows with that title.

To do that, I change the class-name parameter of the P/Invoke signature to a string. The default marshalling passes a string or a null pointer. I believe this is the only call site, but it is worth checking that nothing else passes IntPtr.Zero. It is still possible for another dialog with the same title to match. The busy-wait is unchanged. A test should confirm that an ordinary form with an identical title is ignored while the message box is resized.